The code that fits the frame bitmap into the client area wraps its size calculations in casts that add nothing, which makes the scaling logic harder to read. Please tidy this up. The drawn size and centring must stay exactly as they are now.

When drawing the frame, the code picks the smaller of `xRate` and `yRate` as a float `rate`. It multiplies that by `mFrameBmp.Width` and `Height`, giving a float product, and then casts the product to double before calling `Math.Round`. There is no float overload of `Math.Round`, and float converts implicitly to double, so the compiler already picks the double overload. The explicit cast is noise, and dropping it leaves the rounding, including its midpoint behaviour, and the resulting `width` and `height` unchanged. I could switch to a float-based round, but that is a behaviour and dependency question I don't want to mix into a cleanup. I keep the double path and only remove the redundant cast.

The same pattern appears in another file, where the panel bitmap is scaled with `mPanelBmp`, and I clean that one up too. There, the `Anchor` assignment of the movie control also has a cast and nested parentheses that add nothing. A check should confirm that, for a few bitmap and client sizes, the computed width, height, `fstX` and `fstY` are the same as before.